Importing host companions fails when one of the contacts in the batch names no parent. Instead of passing over that contact and importing the rest, ImportHostComp answers with an "ImportCompContactUser :" error. Numbers are also at risk: a number starting with "+" whose country code is not recognised should keep all its digits, and very short numbers should not break the import. The import should report success and store the valid contacts correctly.

In the import loop, AddHostCompanion is called only when vParentId converts to a non-zero value. For any other contact, vReturn is never assigned for that row, yet the code still parses it with JsonConvert.Import and reads set["success"]. That probably throws, and the handler turns it into the "ImportCompContactUser :" error, so the whole call fails. The current test pins down that failure. The fix is to skip such a contact explicitly with continue inside an else branch, so nothing is parsed for it. Adding a dummy vReturn would only hide the problem.

The "Internation Code Set" region also has two weak spots, in both import methods. First, Substring(0, 2) and Substring(0, 1) throw on contacts shorter than the length they take, so I guard each by length. Second, when the number starts with "+" but no code matches, vContactCode stays empty and the code still removes ix characters. Judging by the expected result, that probably eats digits. When the code is empty, I remove just the leading "+" so the digits survive.

The test should be renamed to say the parentless contact is passed over. It should send one contact without a parent and one with an unknown "+28" prefix, and expect {"success":"1","data":"","StringData":"0"}. It should then check that only Kala is stored, with an empty dialing code and PhoneNo "28" followed by the number, and that Joy is not stored at all.